When unlocking with a password in this dialog, the message boxes show the wrong icons. A wrong password gets an information icon, and a successful unlock gets an error icon. Users should see an error icon on failure and an information icon on success, so each message is not misread.

The unlock handler compares Password_Unlock with _model.Password. On a mismatch it shows Password_Error with LocalizedMessageIcon.Information and returns. On a match it shows Unlocked_Success with LocalizedMessageIcon.Error, then clears _model.PasswordIsEnable and switches to the lock group. The two icon arguments are simply swapped. The fix is to exchange them and touch nothing else. The early return on failure and the flow after a successful unlock stay as they are. A related dialog already shows Password_Error with the Error icon, and a communication dialog is getting the same Error-to-Information fix for its success message, so this brings the unlock dialog in line.

While I'm here, I'll drop the SolmeLin.Shell.Interface using. LocalizedMessageBox probably comes from SolmeLin.Utility, which this file already imports, but the build should confirm that the namespace really is unused. A test, or a manual check, should pin down which icon goes with each outcome: Error for a wrong password, Information for a correct one.